In the export wizard's Output page, a file path can point to a folder that does not exist. If the user declines to create that folder, the wizard still moves on to the next page. It should stay on the Output page so the user can fix the path before going further.

Right now the Next handler copies the output settings and then, for file output (radio index 0) that is not an Excel instance, calls ValidateFolderAndFile(e). After that call it sets e.Page to wizardPageAddExport with no condition. ValidateFolderAndFile presumably points e.Page back at the Output page when the user says No to creating the missing folder. The comment even says "unless ValidateFolderAndFile has changed e.Page", but the assignment that follows always overwrites that choice, so the wizard advances anyway. The fix is to set the default destination first and run the validation afterwards, so its redirect wins. Guarding the assignment with a check on e.Page would also work, but setting the default first is simpler and matches what the comment intends. Clipboard or Excel-instance output skips validation and still goes straight on.

A test should drive the wizard to an Output path inside a folder that does not exist and answer No to the confirmation. It should then check three things: exactly one "does not exist" prompt appeared, the last page seen is still "Output", and the folder was not created.